The remote update check currently offers an update whenever the manifest has a version and an update URL, even if that URL uses plain http. Only updates whose download link uses https should be offered. Any other manifest should be treated like an incomplete one, with no update offered.

Right now the check downloads the manifest, deserializes it into RemoteUpdateInfo and returns null when the object is missing or when Version or UpdateUrl is blank. If those pass, it parses the version and compares it. Nothing looks at what kind of URL UpdateUrl holds, so a plain http link, or any other scheme, goes through as long as the version is newer. The simplest fix is to add the condition to the guard that already rejects incomplete manifests. That way a bad URL takes the same null path before any version parsing happens. I could parse it with Uri.TryCreate and check Scheme, but an ordinal, case-insensitive StartsWith("https://") fits the existing one-line guard and accepts "HTTPS://" too. A value with leading whitespace is not trimmed, so it will be rejected. I think that is acceptable.

For tests, the existing theory already feeds same, older and incomplete manifests and expects null. I'll add a case with version 8.0.0 and an http localhost URL. With an https link, that version would probably count as newer, so the case shows that the scheme alone causes the rejection. I'll rename the theory to mention plain-http manifests.